The gameplay tests mostly check what a player sees or hears through the printed transcript, but a few still reach into component fields directly. One example is reading the main camera's far clip plane while riding. The store round-trip never checks that the store and gameplay music actually start. The day–night cycle never checks the sky brightness change or the sun's angle as a viewer would see them. The horse in the gameplay scene is now called "Horse 3", so tests that touch it by its old name are stale. I want these checks expressed through observable output.

The store test currently asserts only on time scale and on which store or play objects are active. It says nothing about music. The gameplay scene builds GameplayMusic and StoreMusic through Snd, with the gameplay theme playing on start and the store theme not. I want the test to prove that opening the store plays "♪ store theme" and that closing it restarts the gameplay theme. That makes "♪ gameplay theme" appear exactly twice: once at level start and once on return. This probably depends on the extra Snd argument making those sources print when they play, which I still need to confirm. I also assert that there is no "storeback" object in the scene, so nobody wires the test to a control that doesn't exist there.

For the mounted camera I stop reading farClipPlane on the ride. Instead I run "show MainCamera" while mounted and expect "MainCamera active at (0, 0, 0) rot (0, 0, 0) far 1" in the transcript. The Host's Describe now appends " far " for cameras, and the show line now carries both position and rotation through XYZ. The check after dismounting still reads the field and expects 100. I leave that as it is for now.

The day–night test already checks exposure and the light's x rotation numerically. I add two transcript checks. The first is that "[sky exposure 0.9]" was printed, which Heard now emits whenever the skybox _Exposure changes. That only works because Gameplay now sets the exposure to 1 explicitly, so the baseline is known. The second is that "show DirectionalLight" prints the current rotation. I build the expected fragment with the same "0.##" invariant-culture formatting that XYZ uses, so rounding and the decimal separator can't cause a mismatch on other locales. Matching only " rot (x, 0, 0)" keeps the check independent of position.

Finally, since the horse is now built as "Horse 3", the touch commands in the tutorial and no-entry tests must name it, quoted so the command parser treats it as one argument. The old "touch Player TLZ22" becomes a touch from the horse itself, which is closer to what happens while riding. The quest and store tests need the same rename. The quest tests move to similar show-based checks for the minimap, the enemy agent, the wood rigidbody and the guide line.